The two background-intensity methods, SetPlayerSelectNoPlayerIntensity and SetPlayNoPlayerIntensity, copy a color into a throwaway local before assigning it to the four background quads. That adds noise and a misspelled temporary name. The methods should read cleanly, and the colors applied must stay exactly the same.

Right now SetPlayerSelectNoPlayerIntensity copies DARKENED_NO_PLAYER_COLOR into a local named tDARKNED_NO_PLAYER_COLOR, which is misspelled. SetPlayNoPlayerIntensity copies Color.white into tWHITECOLOR. Each then assigns the local to the material color of BG_TL, BG_TR, BG_BR and BG_BL in one chained assignment. Color is a value type, so the local copy does nothing that assigning the source directly wouldn't also do. I'll drop both temporaries and assign DARKENED_NO_PLAYER_COLOR and Color.white directly, keeping the chained form so the four quads are still set the same way.

Behaviour doesn't change: the same color still reaches all four renderers. The other files touched in this cleanup probably have similar temporaries and still need a look. There's no logic here to test. A quick check that all four quads end up darkened in player select and white in play is enough to confirm nothing shifted.